When a product unit is focused in the tree, the form opens its details in update mode, so it looks editable as soon as a unit is merely selected. Selecting a unit should show it in view mode, so that just browsing the tree does not put the form into editing.

On a focused row, the handler returns early if the tree is empty, nothing is focused, or the unit is null. Otherwise it calls SetUpdateFormMode() with no argument, which apparently defaults to update mode, and then fills the controls and sets visibility from unit.Postable. Selecting a row therefore always lands in update mode, which is the wrong starting state for browsing. I will pass BoFormMode.View explicitly and keep the existing method instead of adding a separate view-mode setter, since it probably already takes the mode as a parameter. I still need to confirm that signature and check its other callers. I will also correct the summary comment, which says update mode.

Afterwards, the per-unit rules are applied: unavailable units become read-only, and adding a period depends on the unit. I need to check that these still work under view mode and do not re-enable editing by themselves. A test should focus a unit and confirm the form is in View mode, that title nodes (Postable false) hide the info section, and that focusing nothing leaves the mode and controls unchanged.